In the register-account view model, the password check keeps its pattern in a local named `style`. That name suggests formatting rather than a regular expression and confuses readers. The local should have a name that says what it holds, with no change in behaviour.

The password check builds a Regex that only accepts 6 to 20 ASCII letters and digits. Its lookaheads reject strings made only of digits or only of letters. If Password is not null, matchResult is set to the negation of IsMatch. That result is then combined with the length bounds to flag an invalid password. The only problem is the name of the local. `style` reads like a UI style or format, which is misleading in a view model where styles are common. I rename it to `regex`, which states plainly what it is.

This is a pure rename inside one method. The pattern, the comment above it, the null guard and the follow-up length check all stay exactly as they are. The local is used only in its declaration and in the IsMatch call, so both places change together. Nothing outside the method refers to it. Existing tests of password validation should pass unchanged. At most, a test could confirm that "123456" and "abcdef" are still rejected and "a1b2c3" is still accepted.